Loading the list of houses fails whenever a house row has no value stored for its control flag or its intelligent flag. Older or partially configured rows can leave these columns empty. Instead of showing the house, the load throws and the whole list is lost. An empty flag should simply mean the feature is off, so these houses appear with control and intelligent support disabled. The house-status reporting in the Windows service has the same problem with an empty lock flag, and it should treat that as unlocked.

In both house-loading loops, each row's isEnabledControl and IsIntelligent columns go straight into Convert.ToBoolean. When the column holds DBNull, that conversion throws, because DBNull cannot become a bool. The exception then ends the loop for every row, not just the bad one. The service code that builds the status dictionary does the same thing with isLock. I could make the columns NOT NULL with a default. That would need a schema change and a backfill, and reads of existing rows would still be fragile. I could also catch the exception, but that would hide other conversion errors. So at each read I check for DBNull first and short-circuit: a null becomes false, and any real value still goes through Convert.ToBoolean as before. For isLock, false makes the reported value "0".

Both loops in this file need the same guard, and so does the service's isLock read. Other readers of these columns elsewhere probably need the same check and still need a look. Only the boolean flags are guarded. The int.Parse calls on houseId and houseType would still fail on empty values, and I am leaving those alone. A test should feed a DataTable where these flag columns are DBNull and check that loading succeeds with IsControl and IsIntelligent false. It should also check that stored true and false values still map through unchanged, and that a null isLock reports "0".